The stock status report in the day register has two problems. It ignores the requested date, so it does not show balances as of that day. Its level flags also misbehave: a flag that is explicitly set to false still selects its level when balances are marked. The report should filter by date, and a level should apply only when its flag is true.

Before building the main and sub queries, the fetch path calls initialize() again. The comment there says this is done because the group, category and negative-balance settings are made after construction. The date condition is not reapplied after that rebuild, so the queries come out without it. I want to call AddDateCondition() right after initialize(), so both queries pick up the date filter along with the other late settings. What AddDateCondition does, and whether it is safe to call on a freshly rebuilt query, still needs a look before I rely on it.

MarkedBalance checks UseReorderLevel, UseMinLevel, UseMaxLevel and UseNegtiveBalanceLevel with HasValue. Any flag that is set at all wins, even when it is false. Comparing each flag with true fixes this and keeps the nullable types and the existing precedence order. The comment needs the same correction. Tests should cover three cases: a false reorder flag with a true min flag returns minQty, all flags null or false return 0, and the date condition appears in both built queries.